The helpers that decide whether a participant is an automated jingle, whether someone is automated, and who may moderate whom sit under the name LatestParity. That name says nothing about what they do. Callers in the roster, the stage, the voice layer and the moderation menus should refer to them by a name that describes participant rules, so the code reads clearly.

In this file, the roster query drops entries for which LatestParity.Jingle is true. The speaker lookup uses the same check to give a jingle participant the channel's logoUrl as its avatar. Other files call the same helpers: LatestParity.Automated and LatestParity.MayModerate in the person card and member actions, and LatestParity.Jingle in the voice layer's stage transmitter list, the private-room picker and the people search. The class name is unclear and does not say that these are rules about participants. I am renaming it to ParticipantRules rather than adding a forwarding alias, because an alias would keep the vague name around and let new callers keep using it.

Behaviour must not change. Every call site keeps the same arguments and the same negation, so the filters and the avatar override stay exactly as they are. The class itself gets renamed in its own file, and doc comments that mention the old name, such as the MayModerate note in the member actions and the stage comment, need updating too. I still need to search the whole project for any leftover references, or the build will break. For a test, a successful compile is the main check, plus a quick confirmation that jingle entries are still hidden from the roster and the search and still take the channel logo on stage.